The Windream tests include one long end-to-end test that pushes a whole sequence of messages through the stub server: create a folder, archive a document, move it to the archive, fetch it, check paths, search by index values and list the folder. When any step misbehaves, the whole test fails and it is hard to tell which operation broke. Please drop this catch-all test so the suite stays made of focused tests. Any behaviour it alone covers should still be tested somewhere.

Today Messages_ThroughService_FolderDocumentSearch starts a WindreamServer and chains many calls through Post. It creates "\Befunde" with a Station index of "3A" and asserts that a second CreateFolder reports FolderCreated as false. It archives "b1.pdf" with three bytes, checks the path and FileSize, runs MoveToArchive and GetDocumentByPath, and checks two paths with CheckForObjectsByPath. It searches with FindDocumentsByIndexValues using "patid" against a stored "PatId", then again with "P2", and finally inspects GetFolderContents. Every later assertion depends on state built by the earlier steps, so one regression stops the test at its first failed assertion and can hide the real cause.

I plan to delete the test outright instead of splitting it into a dozen small ones. The remaining tests in this fixture, such as TESTCall_PostsGetFolderContentsToTheSetService, already exercise the path through the server. Per-message behaviour probably belongs closer to the message handling than to this integration fixture. Splitting would mostly reproduce the same setup chain in each new test and keep the coupling. The same clean-up is going through other test files at the same time, where overly broad or host-dependent assertions are being trimmed.

Before deleting it I want to confirm that the subtler behaviours are covered somewhere else. These are the rejection of a duplicate folder, the case-insensitive match of index names ("patid" against "PatId"), an empty result for a non-matching value, and ObjectExists being false for a missing path. I still need to check this. If one of them has no other test, I keep a small dedicated test for just that behaviour rather than losing it.

After the removal, I check whether the Post and Index helpers and the message types it uses still have callers in this file. If they are now unused, I remove them or their usings so the file does not carry dead code. The remaining tests should still pin down that a request posted through the configured service reaches the stub server and comes back intact.